The system parameter cache goes stale. A value written with set_system_parameter is not seen by later cached reads. A read that skips the cache returns the newer value but leaves the old one in the cache. Separately, the work-handling loop holds s_handle_work_sync_lock forever if anything throws while the lock is held. Cached reads should show the latest value, and the lock should always be released.

Right now the getter returns whatever sits in g_system_jobticket_cache unless p_no_cache is set. On a miss or a forced read it stores the result with TryAdd, and TryAdd keeps any entry that is already there. So a p_no_cache read hands back the fresh database value while the cache keeps the stale one. set_system_parameter never touches the cache at all, so a process that writes a parameter keeps reading its old value. I want both paths to overwrite the entry with the indexer. In the setter, the overwrite belongs only on the success path, just before returning true, so a failed write returning false leaves the cache alone. Clearing the entry after a write would also work, but it costs an extra database read for no benefit. Writes from other processes still won't show up here except through a p_no_cache read, which is what that flag is for.

In the work-retrieval block, Monitor.Exit runs only after the body finishes normally. If query_job_tasks or the wait throws, the monitor stays held and every later caller blocks. I'll wrap the body under lock_taken in try/finally, keeping the existing lock_taken guard so Exit only runs when the lock was actually acquired. Tests should check three things. A set followed by a cached get returns the new value. A p_no_cache get refreshes what later cached gets return. An exception inside the locked section still releases the lock.